Several path helpers in the shared code, such as the voice-recording path builders, getPathTosave and getConvertPath, put their result into a throwaway local variable, or pre-initialise one, only to return it on the next line. This adds noise to small, frequently read helpers. We want them tidied so each returns its computed path directly, with exactly the same paths, directory creation and fallbacks as today.

Right now three of these helpers build a path with Path.Combine and store it in a local, VcPath in the two voice-path methods and fn in getConvertPath, while getPathTosave stores filename plus fileFormat in FileFullName. Then the local is returned on the next line, or in getPathTosave passed to Path.Combine on the next line. getConvertPath is the oddest. It sets fn to an empty string, overwrites it, and returns it. None of these locals is read twice or needed for debugging, so they only make the reader trace a value that goes straight out. The same pattern shows up in sibling files (the UDP client setup, getConnection, the background check), and I'm flattening those in the same pass. Within this file I just return the Path.Combine expression directly.

The behaviour has to stay identical. The CreateDirectory calls still run before the combine. The try/catch blocks still fall back to returning an empty string. The dateMaker call and the "vc-" prefix with the ".mp3" suffix stay as they are. In getPathTosave I concatenate filename and fileFormat inline, with the order unchanged. A test should pin the exact returned string for each helper, for example Convertpath joined with the input's file name, and check that the target directory exists afterwards. Callers need no changes, since the signatures stay the same.